The save method for lists of address orders and the method that removes orders by id both report success even when some orders fail inside the loop. Those failures are only written to trace, and the caller still gets true. A caller therefore cannot tell whether every order was stored or removed. Both methods should return true only when every order in the list succeeded. Partial work should still be done, and traced as it is now, but the result should be false. Callers need this to detect incomplete saves and removals.

Right now the save method opens the connection and runs one ExecuteNonQuery per CArrdessApp in lstApp, with no transaction. Each call has its own try/catch, and the catch only does Trace.WriteLine(ex.Message). After the loop the method closes dbCon and returns true unconditionally. The removal method does the same for each id in lstRemoveAppID: it sets Parameters[0] and executes, swallows any per-id exception into trace, closes the connection, and returns true. In both methods only the outer catch, for things like a failed Open, yields false. So a true result says nothing about individual orders.

The smallest faithful fix is a local flag in each method that starts true, is set to false inside the per-item catch, and is returned in place of the literal true. I am keeping the loop going after a failure rather than breaking out or rethrowing. Without a transaction, the rows already written stay anyway, and stopping early would only leave more work undone. It also keeps the current behaviour that every item is attempted and every error is traced. Wrapping everything in a transaction would change semantics beyond what is asked. The comments that say the method still returns true need rewording to match, and so does the outer-catch comment in the removal method that says only outer failures give false.

Edge cases: an empty list never enters the loop, so the result stays true. A duplicate id simply runs again and only affects the result if it throws. Callers that ignored the result are unaffected. Callers that treated true as enough probably still need a look. Tests should pin down three cases: one failing item among good ones gives false while the good ones persist, all-good gives true, and an empty list gives true.